The evaluation code no longer builds against the shared definitions it depends on. The point-type vocabulary, the result and characteristic-point identifiers, the limb selector and the numeric helpers have all been renamed or reshaped, but the point classification, extreme-force search and standard-deviation routines still use the old names and signatures. The evaluation must compile again against the current definitions. Classification results, force extremes and variance values must stay exactly as they are today, because every jump and squat analysis built on them relies on them.

This file classifies each smoothed sample by looking at the slopes and window averages on either side of it. It computes three slope pairs per point using long, medium and short windows, then walks a chain of conditions. The chain starts with a near-zero steady force, then valleys and peaks, then short valleys and peaks, then rises and decays split into fast and ordinary by `SETUP_POINT_TYPES_FAST_SLOPE`. A separate routine finds the minimum or maximum limb force over a range by switching on the point type. Two more routines keep running sums and sums of squares to get detrended variance over a sliding window. All of this uses enum members and helpers that no longer match their shared definitions, so nothing builds.

The fix is to rename, not to redesign. `Min` becomes `Minimum`, `Max` becomes `Maximum`, and the short-window `UnweightedMin`/`UnweightedMax` become `LocalMinimum`/`LocalMaximum`. `Raw` becomes `NotDetected`. The rise and decay members become `Increase`, `FastIncrease`, `Decrease` and `FastDecrease`. The first branch in the chain tests that `LeftAverage` equals 0 within `equalWithThresh` and has a small medium slope, so `Zero` describes it better than `SteadyForce` did. I map each member one to one and keep the order of the if/else chain, so a point that matched one branch before matches the same branch now.

`Slope` now takes a limb argument. I could pick a per-limb slope here, but these slopes have always fed a classifier that compares against `Z`, the combined force. So I pass `ResultLimb.Both` at all six call sites. That is probably equivalent to the old implicit behaviour, but I should check what `Slope` does with `Both` to be sure it still reads the total and not one side.

The `curVal.Square()` extension calls become `MathHelper.Square(...)`. I am changing the call form only. The running-sum update, the `detrendNum / count` detrend and the existing cancellation caveat stay the same. The comment already says cancellation in `totalValSquared` can leave a slightly negative variance on flat data. If `MathHelper.Square` is plain multiplication, values will be bit-identical. I should still check that it is not doing something like a checked or clamped square.

Other files change alongside this one. The jump detection code now compares against `Zero` where it used `Unloaded` and `InFlight`, and uses `Increase` where it used `Loading`. The drop-jump and squat performance code switches to the uppercase `Result` and `CharacteristicPoint` names and to `ResultLimb.Both`. Because this file produces the point types that the jump detector consumes, the mapping has to stay consistent. What I label `Zero` here is what the detector treats as off the plate. The detector now tests `Zero` where it used to tell `Unloaded` and `InFlight` apart, and that collapse deserves its own look. It is separate from the renaming here.

A test should feed a synthetic force trace with a flat zero stretch, a broad valley, a broad peak, short spikes, and a slow rise and a steep rise. It should then assert the expected types: `Zero`, `Minimum`, `Maximum`, `LocalMinimum`/`LocalMaximum`, `Increase` and `FastIncrease`. It should also assert that samples at or beyond `lastUpdatedIdx` stay `NotDetected`. A second test should check that the extreme search returns the same index and force for `Minimum` and `LocalMinimum`, and likewise for the maximum pair. A third should check that the sliding variance matches a direct computation on a small array, including a constant array where the result should be near zero.